The table record in the document model now names the paragraph a table hangs from under a clearer "anchor" property. The code that splits a document into page sections still uses the old name and must follow, so each section keeps only its own tables at the right local positions.

When building each section's content, the window filters `content.Tables`. It keeps a table whose `AfterParagraphIndex` is at least `range.StartParagraphIndex` and strictly below `range.EndParagraphIndex`. It then rewrites that index relative to the section start with a `with` copy. The logic is right; only the property name is changing to `AnchorParagraphIndex`. So I rename it in the predicate and in the re-indexing, and leave the bounds and the subtraction as they are. I could keep the old name as an alias on the record, but then the model would have two names for one value, so I just follow the new name.

The boundaries must stay exactly the same. A table anchored at the section's first paragraph becomes 0. One anchored at `EndParagraphIndex` is left for the next section. A null `Tables` still flows through as null. The comment's example, 14 in a section starting at 10 giving 4, remains valid and is what a test should pin, together with the end-boundary exclusion. Any other readers or writers of the old property, such as persistence or rendering, probably need the same rename and still need a look.